The route drawer list shows the wrong labels and icons once it scrolls or redraws. Recycled rows keep the heading and image of whichever item they first showed. Every row should always show its own heading and image, so users can trust the menu they tap.

In GetView the adapter takes the MenuItem for the position and reuses convertView if one is offered. It sets the route_drawer_text heading and the route_drawer_image resource only inside the branch that inflates route_drawer_layout. A recycled view goes back untouched, so it still carries the content of the item it was first inflated for. Scrolling or a redraw can then show duplicated or shifted entries. I want to keep the recycling, since inflating a new row every time would waste work. So only the inflation stays conditional, and I bind the heading and image on every call, whether the row is new or recycled. A ViewHolder would save the FindViewById lookups, but the drawer list is probably short, so I leave that out for now.

The comment above the branch should say the new behaviour. A test should call GetView for one position, then pass that view back as convertView for a different position. It should assert that the text and image now match the second item.